The new syslog listeners (UDP and TCP) and the SNMP trap receiver cannot build log entries the way they need to. Syslog entries carry priority and facility as plain integers, they have no place for the text after the message, and they have no running number from the receiver. A trap entry cannot be made from a received variable. Every log entry is also forced to carry an integer id, even though search repositories number their own documents with string ids. The entries should fit what the receivers and repositories actually produce.

Today IBaseLogEntry requires an int Id with a setter, so every entry type has to pretend to own a numeric identity. A repository backed by search documents uses string ids and numbers its entries itself. I am dropping Id from the interface and documenting that the id travels beside the entry. Each implementer and each caller that reads or sets Id through the interface probably breaks and needs a look; those callers should take the id from the repository instead.

SyslogEntry is four auto-properties, with Priority and Facility as int. The shared syslog server base reads RFC 3164 and RFC 5424 messages and counts entries from 1, so it needs typed Priority and Facility enums, a Message and DateTime it can fill through protected fields, a read-only Auxiliary for the leftover text, and an Index that holds the receiver's count. I am adding a parameterless constructor and one that takes SyslogServerModel, which the listener calls for an empty entry. That constructor does nothing with the model yet. Changing Priority and Facility from int to enum types affects anything that serialises the entry or compares those values as numbers, and that code still needs checking.

SnmpTrapEntry gains the same Index and a constructor that copies the host, the trap OID, and the variable's Oid and Value, then stamps DateTime.Now. A test should build a trap entry from a variable and check each field and that the time is close to now. It should also check that a SyslogEntry reports Date equal to its DateTime, and that Auxiliary is empty unless it has been set.